The two places that register for device-interface notifications, the window-handle path in RegisterHWndNotifications and the service-handle path in the service notification manager, each store the broadcast filter in a throwaway local just to pass it on. The extra variable adds noise to otherwise one-step registration code. Please tidy these spots without changing behaviour.

Right now RegisterHWndNotifications declares tmpptr, assigns it from CreateDevBroadcastDeviceInterface and hands it straight to Win32.RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE. The service path does the same with ZenlaVioDeviceManager.CreateDevBroadcastDeviceInterface, passing serviceHandle and DEVICE_NOTIFY_SERVICE_HANDLE and keeping the result in deviceEventHandle. In both cases the local is read once and never again, so it just adds lines. I'll pass the call result directly as the filter argument.

Evaluation order stays the same: the filter is still built before RegisterDeviceNotification runs, and the handle, flags and the deviceEventHandle assignment do not change. The comment about events arriving as control code 11 in ServiceControlHandler still fits, so it stays. One thing this makes easy to overlook is who owns the filter buffer. Neither path keeps a reference it could free later. That was already the case and is not touched here, but it deserves its own look. A test can only confirm that registration still succeeds on both paths and that device events still reach the window and the service handler.